When the app runs under Mono, the settings dialog does not reliably open on the intended tab. It should open on Register when asked to, and on General otherwise, so that the right page and its focused field are shown on every platform.

Right now the settings form's load code sets tabs.SelectedTab to tbregister or tbgeneral first and then calls BringToFront on that page. After that it focuses txregistername or chshopdelete. On Windows the order makes no difference. Under Mono, though, BringToFront reorders the tab pages, and that reordering appears to undo or shift the selection made just before it. The dialog can then open on the wrong page, and the focus call lands on a control that is not visible.

The smallest fix is to swap the two calls in both branches: bring the page to front first, then select it, then focus. The BringToFront call stays rather than being dropped, because it probably matters to how the pages are laid out on Windows. I'll also extend the comment so nobody swaps the order back. A test should open settings both with showreg true and false and check tabs.SelectedTab, and ideally focus as well, under Mono.